When the transition animation finishes and no interstitial ad is loaded, nothing happens: the transition never completes and the game stalls. If no ad is available, the flow should carry on as if the ad had been closed. Separately, the debug key that grants free coins should not work in player builds.

Today OnInterstitialTransitionFinished checks AdsService.instance.IsInterstitialLoaded() and calls ShowInterstitial only when it returns true. When nothing is loaded, the method just returns. The code that finishes the transition and resumes play probably runs from OnInterstitialClosed, so a missing ad leaves the game stuck at the transition. The simplest fix is to call OnInterstitialClosed myself in the else branch. That way one path handles "ad dismissed" and "no ad", and I don't have to copy the resume logic. I still need to check that OnInterstitialClosed works when no ad was ever shown, for example that it doesn't undo state that only ShowInterstitial set. I'll update the comment so it matches the new behaviour.

Update currently grants coins through RewardCoins whenever Alpha0 is pressed, in any build. I'll wrap that check in #if UNITY_EDITOR so it stays available for testing in the editor but is stripped from shipped builds. A test should check that the transition completes when IsInterstitialLoaded is false, and that the ad is still shown when it is true.